The row and column enums in the shared library now have new member names. The export summary that is logged after each table still uses the old row status names, so it no longer builds. The summary must count rows again under the new statuses. The success and filtered-out lines should name the table and report the filtered rows against the total row count, matching the updated resource texts. Without this, the export service cannot be built or run.

The summary loop switches over each row's status and bumps one of six counters. Today it names ExportDataCreated, ExportErrorCreated, ExportDataUpdated, ExportErrorUpdated, FilteredOutByCondition and FilteredOutByEmptyResponseCache. The reworked RowStatus has none of these. It has Exported, ExportedError, ExportedWithWarning, ExportedWithWarningError, ExportedFilteredOut and ExportedWithWarningFilteredOut. I map each case onto the new member that fills the same slot and keep the counter names, so the later logic still works. That logic is the error test on errorCreate + errorUpdate, and the filtered-out suffix when either filter counter is above zero. I am not renaming the counters, which would touch far more code. The catch is that "create/update" now really means "plain/with warning". The names become misleading, but the behaviour stays clear.

The success message now takes the table name, the total filtered rows, the rows filtered by the empty response cache, and totalRows. It no longer takes the create and update counts. The filtered-out suffix takes the table name, filteredOut, the empty-cache count and totalRows. Both calls must match the placeholders in the resource strings ExportService_LogExportSummary_Success and ExportService_LogExportSummary_FilteredOut. Those strings probably need checking, because a mismatched index throws at run time rather than at build. context.ExportTable must also be non-null here, which it should be since it is passed to AddTableLog as well. The error branch still needs a look to be sure its arguments fit its own resource.

A test should feed rows with each of the six statuses and pin down which counter each one lands in. It should check that a table with only filtered rows logs at the non-error level. It should also check that the formatted messages contain the table name and the correct totals.